Placing a pearl on a picked surface can misbehave. If a chosen object yields no usable brep, or the picked point cannot be projected onto the combined mesh, the pearl still gets a plane from invalid data. Such picks should be ignored, leaving the pearl unchanged.

Right now I turn each selected object reference into a mesh with Mesh.CreateFromBrep(objRef.Geometry() as Brep) and append the results to a single surface mesh. Then I call surface.ClosestPoint, which takes the picked point and gives back the projected origin and the normal. That normal becomes the pearl's axis through pearl.Parameters.Plane. The cast on Geometry() is loose. It hands null to CreateFromBrep whenever the geometry is not a Brep. I'd rather use objRef.Brep(), which is the reference's own brep accessor. That also states the intent more clearly. Whether CreateFromBrep copes with a null brep, or one that yields no meshes, still needs a look.

The second problem is the return value of ClosestPoint, which I never check. When it is negative, no face was found, for example on an empty mesh. The out values are then meaningless, yet I still build a Plane from them and assign it. I'll return early whenever closestPoint < 0. That leaves the pearl's existing plane as it was, which is better than setting a degenerate plane. A test should cover two cases: picking with an empty or unusable selection must not change Parameters.Plane, and a normal pick must still set the plane at the projected point.